The desktop sign-in page uses cryptic or misleading local names. Two branches use different names ("admin", "em") for the same main-window reference. The device enrolment code calls the generated public key "id" and the private key "priv", and its comment says only the "id" is sent, when what is sent is the public key. Readers can misjudge what leaves the machine during enrolment. The wanted outcome is clear, consistent names and accurate comments, with no change in behaviour.

In the sign-in flow, the admin branch pattern-matches App.MainWindow into a variable named "admin" and the event-manager branch uses "em". Both refer to the MainWindow and only call ShowShell with "events" or "gate". Each match sits in its own if-statement, so one name, "window", can be used in both places without a scope clash. That also matches the "window" name I am applying in EventsPage, where "mw" gets the same rename. In the enrolment handler, DeviceIdentity.Generate returns a pair that is destructured as (id, priv). The first element is passed to EnrolDeviceAsync, and the device id actually comes back as response.DeviceId. Calling the first element "id" therefore clashes with the real id. I rename the pair to publicKey and privateKey and fix the comment so it says the public key is sent and the private key stays local.

This is a pure rename. SaveDevice and the AppState.Device tuple still receive response.DeviceId and the same private value, and the persist-before-AppState order stays as it is. Nothing else in the file should change. I'm doing the same kind of clean-up in sibling pages (EventsPage, ImportPage, GateScanPage), so the naming style stays consistent. No new test is needed beyond checking that the project builds and that enrolment and both sign-in redirects still reach the same shells.